In a report, picking "all" for the product/revenue account filter (Produkt/Ertragskonto) breaks the report or leaves it empty instead of showing every record. Choosing "all" should leave the report data unfiltered, as the user would expect.

Today the filter method returns the data unchanged only when no product/revenue account criterion is present. Otherwise it reads the selected ID from mReport.Decorator.Filterkriterien, looks up the matching entry in mProdukteUndErtragskontoListe with FirstOrDefault, and filters the records with IstGrundmengeVon. When the user picks the "all" entry, the ID is probably Konstanten.AlleID. That value likely has no real product or account behind it. FirstOrDefault then returns null, and calling IstGrundmengeVon on it fails, or at best it yields nothing useful.

The fix is to add a second early return, right after reading the ID: if it equals Konstanten.AlleID, return pBerichtsdaten unchanged. I prefer this to adding an "all" item to the lookup list, since "all" really means no filter at all. It still needs a look whether an unknown ID other than AlleID can also produce a null lookup. A test should check that AlleID passes every record through, and that a concrete ID still filters.